The mapping document traversal code has confusing local names. In the adapter, argument and output-links traversals, the incoming parameter is called visitor0, and the downcast copy takes the plain name visitor. Readers of the surrounding traversal methods expect visitor to mean the general MappingDocumentVisitor, so it is easy to pass the wrong object to nested calls. I want these methods renamed so that the parameter is consistently visitor and the casted local says what kind of visitor it is. Behaviour must stay exactly the same. This matches similar naming cleanups elsewhere in the mapper models.

Right now TraverseAdapter and TraverseArgument take a MappingDocumentVisitor named visitor0 and cast it to VariableMappingDocumentVisitor under the name visitor. They call VisitAdapter/LeaveAdapter or VisitArgument/LeaveArgument on the cast object. For each "element" child they pass the uncast visitor0 to TraverseInputElement, so nested input elements get the original visitor, as the doc comment says. TraverseOutputLinks asserts that visitor0 is a MappingDocument2023Visitor, casts it to a local named visitor, and calls VisitOutputLink with a running index over the "link" children only.

The issue is only naming. Every other Traverse method in this area, such as TraverseOutputVariable and the link traversal, uses visitor for the base-typed parameter. Here the same name means the downcast type instead. Anyone editing the input-element loop could write visitor where visitor0 is meant and silently change which reference nested traversal receives. For TraverseInputElement the compiler would not object, because a VariableMappingDocumentVisitor is still a MappingDocumentVisitor. I'll rename the parameter back to visitor in all three methods. The casts become variableVisitor and visitor2023, which name the specific visitor type. I considered dropping the locals and casting inline at each call, but a named local keeps the single cast and reads more clearly.

Edge cases are unchanged. The cast is still unchecked in the adapter and argument paths, so a wrong visitor type still throws there. The assert message in TraverseOutputLinks keeps its exact text. Nested TraverseInputElement calls must still receive the base parameter, not the cast local. That is the one place where a careless rename could change which reference is passed, even though both names point to the same object. The link index still starts at 0, increments per "link" element, and has no null placeholder handling.

Nothing outside these methods depends on local names, so no callers change. The sibling renames in the model and serializer files follow the same idea of replacing numbered names like element2. Existing traversal tests should keep passing untouched. A useful test would pin down that adapter and argument traversal call Visit and Leave in order around their input elements. It should also check that output links are visited with indices 0, 1, 2 and so on.